When the radio's TCP/IP link drops while on-line because the far end went away, nothing appears in the log, even with radio diagnostics turned on. A normal disconnect is logged. The same timestamped "Radio TCP/IP disconnected" entry should appear in this case too, so operators can see why the link ended.

In this teardown branch, the code calls CloseRadio only when socRadio.Connected is still true. When the far end has gone away, probably detected in RadioSocTxRx, the socket already reports not connected. So the branch skips straight to DisablePolling and clearing tmrSocRadio, and the event never reaches lstLog. I want the diagnostic log to say what happened. The comment I'll add notes that tmrSocRadio_Tick logs a disconnect the same way, but I still need to check that routine to confirm the exact wording and format.

I'll add an ElseIf for the case where the socket is gone but tmrSocRadio.Enabled shows we were on-line. It applies only when mnuRadioDiagnostics.Checked is set and lstLog.ValueMember is not "TMRSOCRADIO". That last test is meant to stop the entry being written twice when the tick handler has already logged it, though I should check how that marker is set. The new entry adds a ">> " UTC timestamp line, then ">> Radio TCP/IP disconnected", and selects the last item. A test should pin down three things. A far-end drop while on-line logs exactly once. With diagnostics off, nothing is logged. A disconnect while not on-line adds no entry.